The TIFF page-splitting routine still uses the image enums (file format and storage-control options) from the Galtarix.Cascade.Image namespace. Elsewhere the same enums, along with CscXDocument and the colour-format enum, are now used from Galtarix.Cascade.XDoc. Because of this mismatch the routine no longer lines up with the rest of the project and may fail to build or bind. The routine should use the XDoc-namespace enums for enumerating pages, splitting, saving and restoring. Its behaviour must stay exactly as it is: same pages out, same file names, same return values.

Right now the routine checks that the image supports multiple pages and calls StgFilterControl with format value 1 and the EnumerateActive option to count the pages. If there is more than one page, it calls SplitIntoFiles and then loops over the pages. Page 0 is saved to the destination. Each later page is loaded and saved under a name from GetUniqueFilename. At the end it calls Restore. Every enum in this path is qualified with Galtarix.Cascade.Image: the CType casts on the integer formats 1 and 0, and the CscStgControlOptions members. The sibling code has already moved to Galtarix.Cascade.XDoc for CscImageFileFormat, CscStgControlOptions and CscImageColorFormat, so this file is one of the ones left behind.

The fix is to requalify the same enum types and members under Galtarix.Cascade.XDoc. I could add an Imports alias instead, but the file already spells out full names, and the other files keep their explicit qualification. Staying explicit keeps all of them consistent and easy to search. I am keeping the numeric casts CType(1, …) and CType(0, …) as they are. Replacing them with named members would change intent that I can't check here, so I only change the target enum type. The underlying values stay the same, which should keep the calls behaving identically, provided the XDoc enums have the same numeric layout. I still need to confirm that.

Some things the change does not touch. oImage.FileFormat is passed straight through, so its declared type now has to match the XDoc enum, or an implicit conversion has to exist; I need to check that. The single-page branch and the plain-copy branch never use these enums. After the edit I should search the whole project for any remaining Galtarix.Cascade.Image references. For a test, I would split a three-page TIFF and check that three files appear, following the out.tif, out_1.tif, out_2.tif pattern the comment describes. I would also check that the source is restored afterwards, and that a file with one page or fewer goes down the plain-copy path and leaves copiedTif unassigned.